The member-lookup code in the compiler's resolver still assumes the older concrete symbol classes. It casts fields and constants to a named-symbol class just to read their names, and it keeps the event that belongs to an accessor method in a concrete event-class variable. Now that the symbol API is interface-based, this code does not fit. Member lookup should work against the interfaces. The "member has no type" error should still name the member as "Type.member", and hovering over an event's accessor should still report the event itself.

In the two places where lookup resolves a field, the code checks the field's type through a cast to TypedSymbol. When the type is null it builds a MemberHasNoType ErrorValue, and it gets the member's name by casting the field to NamedSymbol first. The constant branch does the same after GetConst. In the two method-group branches, when members.MemberAt(0) becomes context.FoundSymbol, the code calls target.GetEventForMethod. It stores the result in a local typed EventSymbol, and if the result is non-null it replaces FoundSymbol with it, so hover shows the event rather than its add method.

GetEventForMethod now returns the event interface. I am keeping that interface's name, ڄ.IEvent, as the project already spells it. Assigning that to an EventSymbol local no longer fits. I could downcast the result to EventSymbol, but that would throw or silently drop events that come from other implementations of the interface. Declaring the local with the interface type is the honest fix. The NamedSymbol casts look like leftovers from when the field and constant types did not expose Name. I will read field.Name and constant.Name directly if those types now provide it, which the rest of the refactor probably ensures. I still need to confirm that for both. I am leaving the TypedSymbol casts for Type untouched in this pass, since nothing here forces them to change.

The null check on the event result stays as it is, so methods with no owning event keep the method as FoundSymbol. I still need to check that context.FoundSymbol's declared type accepts the interface value. The same move to interfaces reaches other files as well. For example, code completion compares Context.Link.Token.Kind against TokenKind.Else instead of comparing the token directly. Those sites need updating consistently, or the build breaks.

Tests should pin down two things. First, a field or constant whose type is unresolved must still produce the MemberHasNoType message in the "TypeName.member" form, in both the nested-lookup and top-level lookup paths. Second, hovering over an event accessor in a method-group lookup must still surface the event as the found symbol, with the target as FoundSymbolOwner.